The segmented date box (year, month and day fields) falls out of step with its own Text. A date assigned from code fills the fields but does not update Text. Backspace, Delete and the automatic padding when a field loses focus can make the fields re-split from a stale Text. A three-digit year such as "402" becomes five digits instead of "1402". Validation can throw when the year field was empty but month or day was filled in. Text should always match the fields, years should complete to four digits, and validation should never crash.

Today, when a value is assigned from code, the setter splits it into tbYear, tbMonth and tbDay inside a try/catch, and that is all it does. The host's Text keeps its old value, so anything bound to Text never sees the new date. I want the setter to write Text as well: an empty string when the value is null or empty, and otherwise the composed Date. I wrap that write in DateHasChange = true and then false. Without that, the host's TextChanged handler would split Text back into the fields, and that is exactly the loop the flag exists to stop.

The flag is currently raised only for digit keys, on both the top row and the numpad. Backspace (KeyValue 8) and Keys.Delete also edit a field. Without the flag, the re-composed Text gets split back into the fields while the user is still editing. Code writes to fields in two places, so the flag should be set there too. One is tbYear_Leave, when a field shorter than two characters is padded or filled from CMP.xCurrentDate. The other is validation completing a short year. I'm also updating the flag's summary to say it covers key edits and code fills, not just digit presses.

The year completion has a real bug. It always prepends two digits of CMP.xCurrentDate to y.ToString("00"), so "402" turns into "14402". The prefix length should be 4 minus the length of the formatted number. That gives "1405" for "5", "1402" for "402" and "1400" for empty, which matches the examples I'm writing into the comment. A year longer than four characters never reaches this branch, because of the Length < 4 guard.

Next, y is parsed before the year text is completed, so an empty year still leaves y at 0. If month or day is non-zero, the zero-sum early return does not apply, and DateTime.IsLeapYear(0) throws. Guarding with y > 0 avoids the throw; whether a zero year should still pass validation is something I'll check separately. Tests should cover these cases:
- Assigning a date and an empty value updates Text without re-splitting.
- Backspace, Delete and the Leave padding do not bounce values back into the fields.
- "5", "402" and empty years complete to four digits.
- An empty year with a February day does not throw.